Stepping through photos with the period key lands on photos that have been hidden, while the photo list's box already leaves hidden photos out. The keyboard should skip hidden photos the same way, so that what the user steps through matches what the list shows.

In this test, photo 0 (green.png) is current and H hides it. The navigation step that follows probably still visits every index, hidden or not, so the keyboard and the list box disagree about which photos are there. The fix belongs in the advance logic, which should skip any photo whose Hidden flag is set. I keep the existing hide and group-hide flow and do not add a separate filtered list, so the list box and the navigation keep reading the same Hidden property.

The test should press OemPeriod twice after hiding photo 0 and expect F.curPhoto to be 1, with the hidden one passed over. I have not confirmed how many photos the fixture holds, so I still need to check that two presses cannot land on a second visible photo or on a wrap-around; the expected 1 holds only if they cannot. After that the test resets curPhoto to 0, so the next H, the Ctrl+D0 group-hide and the check that photos 0 and 1 are hidden run from the same starting point as before. Wrap-around, and the case where every photo is hidden, still need a look in the navigation code.